The quote test file, like its invoice, customer, calculation and data-layer neighbours, carries long insert-then-select-then-update round-trip tests. They reach into many unrelated fields at once, and some rest on fragile assumptions, such as a created date equal to today or exact column lists and row orders. The wanted outcome is a slimmer quote test file that keeps its focused search behaviour tests: status checkbox filtering, and a search with injected text that returns no rows and no error. The broad quote and quote-line round trips should no longer live there.

Right now the quote test class holds two sweeping tests beside the search tests. QuoteIsInsertedSelectedAndUpdated builds a csQuotes with ten fields and calls InsertQuotes. It reloads the quote through SelectQuotes and checks each field, including that Status defaults to "Pending" and that Date_Created equals DateTime.Today. It then sets Status to "Posted" and Total to 200, calls UpdateQuotes, and reads the record back again. QuoteLinesAreAddedChangedDeletedAndListed does the same for csQuoteItemsList. It inserts lines on two quotes, selects one line and changes it, and checks that SelectQuoteItems returns an exact ten-column layout with rows in a set order and computed Line Total values. Then it deletes a line and lists again.

My problem with them is scope and fragility rather than whether they pass. Each one mixes insert, select, update, delete and listing. A single failure says little about which step broke. The Date_Created check compares against DateTime.Today, so a run that crosses midnight can fail with nothing wrong in the code. The column-list and row-order assertions fix the exact shape of the list query, and they break on any harmless reordering. The sibling files have the same kind of tests: the invoice round trip, the invoice line test, the payment balance test, the data-layer procedure and batch tests, and the customer round trip. So I am removing them across the suite, not just here.

I could mark them with a skip reason instead of deleting them, but skipped tests tend to rot and clutter the output. I could also trim each test down to its sturdy assertions, but that still leaves one test doing five jobs. Deleting them keeps this file focused on search behaviour. I also want to check whether the round-trip coverage for these classes is picked up anywhere else in the project, since these tests are probably the only ones that exercise InsertQuotes, UpdateQuotes and the quote-item methods directly.

Some things have to stay intact. The Quote helper is still used by QuoteSearchFiltersByStatusCheckBoxes and by the line tests being dropped, so it remains. After the cut, I need to look at whether ColumnNames, Column and the System and System.Data usings are still referenced. The data-layer file loses its now-unused usings in the same way, so this file may need the same tidy-up. If the helpers are left unused, they should go rather than linger.

Elsewhere, the customer test class now seeds customers in its constructor by calling TestDatabase.Customers() after Fresh(). Its remaining tests probably relied on the customer that the removed round-trip test used to create, or on the fixture having customers at all. For the quote tests, I should confirm that searches which pass Customer_ID 1 still find a matching customer row under whatever Fresh() seeds. The invoice and calculation classes should be checked in the same way for hidden dependencies on the removed tests.

What has to keep passing here is the behaviour that stays. Quote search must return only the quotes whose status matches the ticked checkboxes. A search containing injected text must finish with an empty ErrorReturn and an empty DataOut.Rows. Each test class must still start from a fresh database, so the removals do not leave order-dependent state behind.